Wari's second skill, "Slow arrows", says arrows fly 30% slower. But nothing ever applies that slowdown to the arrow: the bonus is a modifier that does nothing in play, and it is also a drawback rather than a reward. Give Wari a second skill that actually does something in battle. Arrow damage +4 fits as an upgrade. Its name and description should say what it does.

Right now Wari's pixie entry pairs AddChanceSlow 0.2 with a second ability of ChangeBulletSpeed at -0.3, described as "Arrows fly 30% slower". The battle test notes that this slowdown is a value set on the friend's normal skill (m_fBulletSpeedMod) that the bullet never applies. So the skill shows up in the UI and changes nothing in combat. I could chase the bullet code and make a negative speed mod work. But a slower arrow for a paid pixie is a penalty, and Mudi already uses ChangeBulletSpeed as a buff. A better fit is a flat damage bonus through PDmgAdd, the same ability type Fori uses with +6. I'll make it "Sharp arrows", PDmgAdd 4, "Arrow damage +4". The value is kept below Fori's +6 because Wari already has a 20% slow chance.

The tests need to follow. In the main scene test, Wari's Effect2 label should read "Arrow damage +4". The battle skill test should drop its bullet-speed assertion and expect the goblin at 50 - 13 - 4 HP after one slowed hit, with the slow still bringing its speed mod to 0.4. That pins down both skills working together. Any shop text that lists Wari's second skill probably needs a look too.